Several Philips foot controls have no device classes yet, although they report their pedals the same way the ACC2320 does. They need support without copying its pedal handling. Some existing devices also need their EnumDevices values renamed to the consistent USB_DEVICE_ naming.

ACC2320FS currently has only a parameterless constructor, which passes its own fixed device value to the base with false, and it matches through MatchesP_ACC2320. Its HandleData already decodes the pedal bytes that the LFH6212, the LFH2210 on the LFH6220 box, and the LFH2310 and LFH2330 families share. Subclassing it is therefore cleaner than copying the handler into each new class. The subclasses can override Matches and DeviceThreadName and reuse everything else. For that they need a way to pass their own EnumDevices value to the base. I'll add a protected ACC2320FS(EnumDevices givenDevice) that forwards to base(givenDevice, false), so the second argument stays as it is now.

Alongside this, the enum members are being renamed. CordEx moves to USB_DEVICE_GRUNDIG_CORDEX and DictaMike to USB_DEVICE_DICTAMIKE. The SpeechMike and SonicMic classes elsewhere get the same kind of rename. Any other references to the old names still need a check. Tests should confirm that each subclass reports the device value it was given, and that a pedal report still decodes the same way through the inherited HandleData.